The settings loader in the SDK uses private helper and local names that say nothing about their purpose. `loadxml` reads application descriptions, `loadxmldef` reads widget definitions, and a localization lookup keeps its result in a variable called `mmm`. Anyone reading `Load` or the layered user, branding and default load path has to open each helper to learn which list it fills. I want these names to describe what they load or hold, and the doc comment to agree with them. Behaviour must not change: same calls, same arguments, same order, same return values.

Today `Load` and the layered loader each call two private helpers on the same file. `loadxml` forwards to `ApplicationsList.LoadAppSettings` with the `Applications` list, and `loadxmldef` forwards to `ApplicationsList.LoadWidgetSettings` with `Widgets`. The layered path reads the user file with defaultSettings false. It then reads the branding file with defaultSettings true, but only when `brandingFileName` is not empty, and finally the default file with defaultSettings true. The names hide the app-versus-widget split, which is the one thing a reader needs from them. The doc comment above `loadxml` names `loadxmldef` as well, so it has to change with them. Further down, the localization lookup takes `resources.FirstOrDefault()` into `mmm` and returns it unless it is null or whitespace, in which case it falls back to the English lookup.

I'll rename the helpers after the methods they wrap, `loadAppSettings` and `loadWidgetSettings`. That way the link to `ApplicationsList` is obvious. I'll also rename `mmm` to `localizedText`. One could consider inlining the helpers, since each is a single forwarding call. I'd rather keep them: they put the target list next to the file name, and every call site stays a one-line swap. The result variables such as `resultxml`, `resultdef` and `resultblxml` still carry the old xml/def style. They are outside what I'm targeting here, so I'll leave them. This is one piece of a wider naming cleanup across the SDK that touches converter, feed-reader, path and dialog code elsewhere. I'll keep this file to names only.

Both helpers are private static, so only callers within this class can break. I still need to check the rest of the class for other references, since only the `Load` and layered-load calls are in front of me. The edge cases to preserve are argument order, the default and force flags, and the ordering. User data must be read before branding and defaults, and branding and default files keep defaultSettings true so the merge in the lists can tell them apart. The branding skip on an empty name must stay. In the lookup, the whitespace check and the single retry in "en" must stay as they are, with the variable as the only change.

Because nothing in the logic changes, a compile plus the existing tests should be enough. If I add a test, it should pin down that a layered load still fills `Applications` and `Widgets` the same way from user, branding and default files. It should also check that a missing translation still falls back to English.